The comment control's drag handlers carry leftover noise: a position lookup that nothing uses and casts that add nothing. The same clutter turns up in other controls. I'd like it cleared so the drag logic reads plainly, with no change in how comments move or snap back.

When a drag finishes, MoveThumb_DragCompleted reads the comment's current top and left into currentTop and currentLeft. Nothing after that point reads them. The bounds check and the snap-back to where the drag began rely on other values. MoveThumb_DragStarted stores the starting position in OldTopPosition and OldLeftPosition, but casts the results of Canvas.GetTop and Canvas.GetLeft to double first. Those methods already return double, so the casts do nothing. I'll drop the two unused locals and the casts. Behaviour stays exactly the same.

I'm leaving the bounds logic and the comment describing it as they are. This is only a tidy-up. The same kind of cleanup applies elsewhere: unused position reads in the lifeline and message move handlers, an unused temporary in the lifeline height loop, and unclear field names in the tab-name dialog and tBlock. A test should confirm that a drop outside the allowed area still returns the comment to its starting position, for example left 700 on an 800-wide panel.